Requests built from response types in the "Areas" part of the models namespace, such as stock management, go to a malformed service address with a doubled slash after "/TC.Mobile/". They should go to the same address form as non-area models, so those calls reach their service.

The endpoint is built from the worker's return type. The code strips the "OBDALIA.Mobile.ConnectionModels.Models." prefix, replaces "Areas." with ".", then turns dots into slashes. For a namespace like Models.Areas.StockManagement.StockLocations, the remainder "Areas.StockManagement.StockLocations" becomes ".StockManagement.StockLocations". That gives "/TC.Mobile//StockManagement/StockLocations.svc/...", with an empty path segment, which probably does not route. Models outside Areas, like the Sales example in the comment, are not affected. The fix is to replace "Areas." with an empty string so the leading dot never appears.

I keep the string pipeline rather than parsing namespace segments, because this is a one-token mistake. One edge case stays as before: Replace acts on every match, so a segment whose name ends in "Areas" would also be trimmed. A test should check the exact endpoint for an Areas model and for a non-area model, and assert that "//" never appears.